Printing a close of day dispatch report for a day with no rows currently fails, because building the report reads the clerk and centre from the first document. An empty day should still print, showing its date, no rows and zero weight.

When the report object is built, its date is set from the day if one is given, and otherwise from the current time. The code then reads PurchasingClerk and CenterName from documents.FirstOrDefault(). If the list is empty, FirstOrDefault returns null, and the property access throws. The comment there admits this and leaves it to callers to always pass at least one document. A close of day dispatch for a past day can legitimately have zero rows, though. The screen already shows such a day, so printing it is what breaks. I could guard every caller or return early, but the report itself is still meaningful with no rows. Using null-conditional access lets the clerk and centre stay null, and the rest of the report, including the date and type, is built as usual.

The print template probably tolerates a null clerk and centre, but that still needs a look. The test should tap print on the empty previous day and then check the receipt. It should start with the close of day heading, carry that day's date, have no vehicle registration line, and show a total weight of 0Kgs. The printer needs setting up first and clearing before the report is printed.